On a facility shift, the client details area of the shift detail screen keeps adding columns and rows each time the page appears. The grid grows across repeated visits and the layout degrades. Each appearance should rebuild the client details section from a clean state, as the task list already is.

The refresh routine already resets the task state. It clears existingSub and the children of parentTaskStack before rebuilding. The clientDetails grid gets no reset. When Options_Screen.isFacilityShift is true, the code appends two column definitions and a row definition on every call. So the grid keeps growing, and the existing comment says as much. Because the client cells always sit in row 0, the extra definitions probably squeeze the star-sized layout. Earlier child views are probably also left behind under the new ones, though that still needs checking against where the cells get added.

I'll clear the children, column definitions and row definitions of clientDetails next to the other resets, before the try block. That keeps all the reset work in one place and also covers the non-facility path. I'd rather not guard the adds with a count check, because that would still leave stale children. The comment gets updated to match. A test should open the screen several times and confirm the grid has exactly two columns and one row, with no duplicated client cells.